After adding or editing a prefix, italics or superscript rule in the style sheet editor, the matching grid row's Description cell is refreshed from the option's description. It should show the term itself, the option's key, so the grid reflects what the user typed. The editor class is also hard to maintain because many fields and helpers have unclear names (services, the file dialog, the logo picture box, the style-name box, the name-changed event). Other parts of the class already use descriptive names, so the two halves do not read, and may not build, as one class.

Today AddOrUpdatePrefix, AddOrUpdateItalics and AddOrUpdateSuperscript each call AddOrUpdate on a service with the current style, the check id, preference key, value, unique id, and instructions and annotations. Null instructions and annotations fall back to their Empty values. On success each one looks up the grid row with FindRowByUniqueId on byi and writes styleCustomOption.Description into the "Description" column. That is the wrong field for this column. The row should show the rule's term, which is the option's Key.Value. I'll change all three callbacks the same way. If FindRowByUniqueId finds nothing, IfSome still skips the write, so nothing changes in that case.

The other problem is naming. The services are bzo, bzp, bzq, bzu, bzs and bzk, the event backing field is bzy, the controls are cey, cev and cew, and helpers are called cms, cgq, cfu, cpk and cpl. Another part of this partial class already refers to members such as SetComponentData, featuresService, styleService and settingsService. So I'm giving this file the matching names. The services become prefixesService, italicsService, superscriptService, checksToIncludeService, fineTuningService and styleDetailsService. The event field becomes StyleNameChanged, and the controls become openFileDialog, picLogo and txtStyleName. The helpers become SetComponentData, SaveTitleAndShowBalloon, ShowStyleDetails, ReloadStyleSheet and ShowSaveFailure. Every declaration, designer assignment and other reference has to be renamed in step. I still need to check the other partial files and the designer code so nothing points at an old name. I'm keeping the remaining short names, like byi, bym, cfv and the fine-tuning controls, as they are for this pass. Renaming everything at once makes the change much harder to review.

Apart from the Description column, behaviour should stay exactly the same. The checks-to-include path still passes instructions without an Empty fallback, as its comment says. The fine-tuning switch still maps each description string to the same control value and still falls through to the ParameterInvalid failure for unknown descriptions. UpdateCurrentStyle still only assigns CurrentStyle, calls SetComponentData and raises the name-changed event when the style id actually differs. LoadBrandingImage still returns early unless the dialog result is yes or OK. It still disposes the loaded bitmap after resizing it to the logo box's size. RenameStyle still does nothing when the typed name equals the current style.

I considered a different fix: changing what StyleCustomOption.Description returns so the grid code would not need to change. That would touch every other consumer of Description, and the grid is the one place where the key is wanted. Reading Key.Value at the call site keeps the fix local. The three callbacks are nearly identical and could share one helper. For now I'm keeping them separate, since the prefix variant carries its own comment and merging them is a separate refactor.

Key.Value is probably a non-null string for any option the service returns, but it's worth confirming that StyleCustomOption always has a Key. Otherwise the callback could throw where Description did not. The event is raised through a null check on the field, so after the rename the field has to be the event's own backing field, not a separate delegate.

Tests should pin down the following. After AddOrUpdatePrefix, Italics or Superscript succeeds for an existing row, that row's Description equals the option's key value, not its description. When no row matches the unique id, the table is unchanged. Renaming to the current name makes no call to the style details service. Changing style raises StyleNameChanged once, with NewStyleId set to the new style. An unknown fine-tuning description still yields the ParameterInvalid failure.